The mail item handlers in UIMailPageItem, HandleReadEvent and HandleDelEvent, each build a read-mail request in a local variable named cS_CMD_READ_MAIL. The name just repeats the protocol type and gives no sense of what the object is, which makes these short methods harder to scan and review. The request should be held in a variable with a plain, descriptive name. The handlers must behave exactly as they do now: same command, same isRead values, same mail id, same JSON sent.

Both handlers push the wait page and create a ClientProto.CS_CMD_READ_MAIL. They set cmd to command.CMD_READ_MAIL, attach a fresh CS_CMD_READ_MAIL_body with mailId taken from mMail.mailid, serialize the request with JsonUtility.ToJson and pass it to NetworkManager.Send. The only difference between them is isRead: true in HandleReadEvent and false in HandleDelEvent. The local variable is called cS_CMD_READ_MAIL, which copies the type name in a form that is hard to read. That is the whole problem; nothing about the logic is wrong here.

I'll rename the local to readMailReq in both methods. It says what the object is, a read-mail request, and follows the same kind of renaming going into the Game6 history handler and the Game7 data page code. I could fold the two near-identical methods into one helper that takes isRead, since the code clearly invites it. I'm leaving that out so this stays a rename with no behavioural risk. Calling a request named readMailReq from the delete path is a little odd, but the protocol type itself is CS_CMD_READ_MAIL, so the name matches what is actually sent. The fields and the type are not renamed. JsonUtility serializes field names, not local variable names, so the JSON payload cannot change.

The local is only used within each method, so no other code needs to change. A test, if one is written, should check that each handler still serializes the same JSON: cmd equal to CMD_READ_MAIL, isRead true or false depending on the handler, and mailId from mMail. It should also check that the wait page is still pushed before the send.